The export save path's Oracle branches refer to eDBMS.Oracle, which no longer matches the renamed eDBMS enum members (now e-prefixed, like eOracle). The class should build against the current enum and keep its Oracle large-text handling working as before.

In clsExport, the save routine switches on _App.Database.DBMS in three places. The first comes before the record's large text is queued. The second runs the queued update keyed by GUID_Export, after the insert or update has changed at least one row. The third drops the queued text when nothing changed. All three test against eDBMS.Oracle. The shared enum's members now carry an "e" prefix, so that name probably no longer resolves and the class fails to compile. The sibling classes (clsRingausgabe, clsBeobachtung, clsMapService, ctlLicense, clsFunctions) switch to eOracle, ePostGreSQL, eSQLServer and so on in the same way.

I only swap the member name in each Case and leave the surrounding logic and comments alone. Adding an alias member or comparing by number would hide the rename and drift from how the other classes read. The project still needs a search for any remaining unprefixed eDBMS references. A test should check that on an Oracle connection, long text still reaches the row after a successful save and is cleared when no row changes.